Two Maxline plan elements with identical properties compare equal but usually produce different hash codes. This breaks their use as dictionary keys or in hash sets, where lookups and de-duplication then fail. Equality and hashing should agree, and should be based only on the element's own properties.

Equals calls base.Equals but deliberately discards the result, as its comment says. Equality therefore rests only on this class's own state, presumably IsEnabled, Icon, Name and Tooltip. GetHashCode, however, adds base.GetHashCode() to those values. If the base hash is identity-based, which is likely, two equal instances get different hashes. That breaks the contract that equal objects must hash alike. I'll drop the base term so the hash uses exactly the fields equality looks at.

Equals also casts obj to AcquisitionPlanElement. That is probably a broader type than this class, so the check lets through other kinds of plan element, and the field comparison really belongs to this class's own members. Casting to BaseMaxlineElement keeps the type check consistent with what is compared. Anything that is not a BaseMaxlineElement, and null, then returns false.

A test should build two separate instances with the same IsEnabled, Icon, Name and Tooltip, then assert they are equal and have equal hash codes. It should also check that an AcquisitionPlanElement of another kind compares unequal.